When a 多角 4級 observation, which has no 較差 limits, is reopened from the station list in 対回観測データ, its 較差 row is wrong. With P2's face 2 off by 10″ over two rounds to STBS and P2, the row reads "10″/0″" in red, as if the limit were 0. While measuring, the same station shows "--/--". A class without a limit should show no limit and flag nothing, however the station is opened. Otherwise, good 4級 data looks like it failed and may be remeasured for no reason.

When a station is reopened, its tolerances are rebuilt into a TsuikaiPrmIO from the survey condition. Each of MaxBaikakusa, MaxKansokusa, MaxJousuusa, MaxHKakusa and MaxSetkanKakusa is checked against null. If the check passes, the value is cast through double to int and overwrites the TsuikaiPrmIO default. The comment there says a missing limit should leave the default in place.

The null checks probably never skip. Angle and Distance look like value types that mark "no value" with Angle.DataEmpty and Distance.DataEmpty, so a comparison against null is always unequal and the assignment always runs. For 4級 the empty angle then passes through the int cast. To judge from the symptom, it probably comes out as 0, and a real 10″ difference is then flagged against a limit of 0. The measuring path gives "--/--", so it must get its parameters another way. That is why only the reopen path shows the bug.

I will compare each field against its own empty marker instead: Angle.DataEmpty for the four angle limits and Distance.DataEmpty for SetkanKakusa. One alternative is to special-case 4級 or to treat a limit of 0 as "no limit" where the row is shown. That would hide the wrong value instead of never storing it, and a real zero limit could then no longer be told apart. The truncation of real limits (4.9 becomes 4) stays as it is. Only the empty case changes. I still need to check how TsuikaiPrmIO's defaults turn into "--" when the row is drawn, and whether other places in the project compare these types to null the same way.

The test has to go through the real flow. It picks 多角, enters ST with backsight STBS, and records two rounds of face 1 and face 2 to STBS and P2. P2's face 2 horizontal angle is shifted by 10″. It then closes the observation page and opens the edit manager. There it selects the station from the list and presses the visible button_First. Finally it reads the 較差 cell of the visible data list, and that cell should be "--/--".

The TS horizontal-angle offset is global state, so the test saves it first and restores it afterward. It also disposes the forms and their page instances on the UI thread so later tests are not affected.